When the app runs in the ARUserDefined mode, the Sealife left panel is not removed. Instead it falls through to the "Unhandled appRunMode" error. The left panel should exist only in Normal mode. The user-defined AR mode should drop the panel the same way the other AR modes already do, so no stray panel appears in AR and no error is logged.

In Awake, LeftPanelHandlerEx checks GartaLinConfig.appRunMode. Normal mode keeps the panel and hides detailsBoxObj. ARMarkerMode and ARImageMode call Destroy(gameObject). Any other value goes to the else branch, which calls Debug.LogError with "Unhandled GartaLinConfig.appRunMode:". ARUserDefined has no branch of its own, so it lands in that error path. The panel is not destroyed, and AR sessions get spurious error logs. The doc comment says "either AR mode", which assumes there are only two.

ARUserDefined behaves like image-based AR, so I'm folding it into the ARImageMode condition rather than giving it a separate branch or changing the else. Keeping the else as an error still flags any future unhandled mode. I'm also rewording the summary to "the AR modes". The Insects and Birds handlers get the same grouping with ARImageMode. A test should set each run mode and check two things: the panel is destroyed in both ARImageMode and ARUserDefined, and no error is logged for either.